The new end-to-end tests for PocketDC drive the main form programmatically, but the test helpers can only click controls. There is no way to send a key press to a control, such as Enter in a text box. A job that pops up a message box also blocks the test thread until someone closes it. The helpers need to simulate key presses and to dismiss a message box while capturing its text, so these jobs can be tested unattended.

Today the helpers reach protected Control members through reflection, as Click does with OnClick. A key press can follow the same pattern: invoke OnKeyDown with a KeyEventArgs built from the given Keys value. That goes through the same handler the keyboard would reach, without needing a real window to have focus. The message box is harder. MessageBox.Show is modal and runs its own message loop on the window's thread, so the test cannot close it from that thread until Show returns. My plan is to run the action on the calling thread and start a helper thread that keeps posting a closer with owner.BeginInvoke every 100 ms. Posted messages are pumped by the box's nested loop.

Once the box exists, the closer finds it among Application.OpenForms by its type name, MessageBoxForm. It reads the msgbox_text field, records the text, and closes the form. This relies on Mono's internal names, so it probably needs a look if the runtime changes. Edge cases: the action may show no box at all, so a done flag set in a finally block stops the thread and the helper returns null. BeginInvoke can throw InvalidOperationException if the handle is gone, and that is ignored. The closer also checks that the text is still null, so it closes only one box. Tests should pin down the box's text and that control returns afterwards.